An employee's qualifications never load. The lookup matches EmployeeQualXREF rows on the employee's EmployeeId. The rows are saved under the employee's database key, so the list comes back empty even for people who have qualifications. A non-numeric EmployeeId also makes the lookup throw. Loading an employee record should return the qualifications that were saved for that employee, so that qualification checks and displays are correct.

The qualifications loader in EmployeeRecord starts with an empty Qualifications list. It then queries EmployeeQualXREF joined to Qualifications, filtering on CInt(EmployeeId). That filters on the human-facing employee number. SaveEmployeeQualifications writes the _ID database key into EmployeeQualXREF.EmployeeID, so the two sides disagree. The read finds nothing unless the two values happen to coincide. The CInt conversion also throws on any EmployeeId that is not numeric. The right fix is to filter on DB_ID, the key the writer uses. Converting the stored rows to EmployeeId would mean changing the save path and any existing data, and the column already holds the key. I'll also fix the comment so it says which key the column holds.

There are edge cases to check. I should probably confirm that DB_ID is set before this query runs, because a new record without a key could produce a bad or empty filter. A failed lookup still leaves the list empty, not Nothing. A test should save qualifications for an employee whose EmployeeId differs from its _ID, reload the record, and assert that the same qualifications come back. A second test should load an employee with a non-numeric EmployeeId and assert that it does not throw.